DataStorage keeps the storage directory path in a private field for the whole life of the object, yet the path only matters while the constructor builds the SQLite connection string. Drop that lingering state so the class holds only what it really uses afterwards.

Right now the DataStorage constructor copies its path argument into the readonly field m_Path, replacing null with an empty string. It creates the directory when the path is non-empty and combines it with "DataStorage.sqlite" to build m_ConnectionString, then runs the schema script. As far as I can tell, everything after construction goes through m_ConnectionString, and m_Path is never read again. I still need to search the rest of the file for any other reader of m_Path before I remove it.

My plan is to delete the field and work on the constructor parameter directly, reassigning it to coalesce null. A new local variable would also work, but reusing the parameter keeps the code short and changes no behaviour. Null and empty input should still skip directory creation and place the database file relative to the working directory. A test should pin that the connection string and directory creation are the same for null, empty and normal paths.